Two club tests are still skipped: the one where the locations open their popups and pause the club while one is open, and the one where tapping a club character opens its skill set and the hundredth tap gives the achievement. Their skip reason says they wait for the club's popup prefabs from the popups branch. Now that those popups exist, both tests should run again, so that regressions in opening the popups and pausing the club get caught.

Right now ClubTests marks these two facts with a Skip reason. The reason says they need the club's popup prefabs under Prefabs/Popups and that the Skip should go once those are merged. The popup work now lands alongside this: a new ClubPopupTests suite drives ResearchLaboratory and its children through Commands in a loaded CheatersClub scene. So the prefabs the skip waited on should be present. The right move is to turn both back into plain facts and leave their bodies alone. I won't rewrite them against the new popup test helpers.

These tests check two behaviours through the real popups. The club pauses while any popup is open. The hundredth character tap grants the achievement, with TestGame.AssertNoErrors at the end. If either fails once enabled, I need to check whether the prefab paths or object names they click match what the merged popups use.